MainWindowVm's constructor and CurrentView property use names that mislead readers. The field behind CurrentView is called _currentViewModel, but it holds a UserControl, which is a view, not a view model. In the device-info block, the local named deviceInfo actually holds the path to the log file that gets deleted. The local named fileName holds the application's base directory. A local that reads the UI culture's two-letter language name is never used. Please clean this up so the names say what the values are and the dead local is gone. Behaviour must not change.

Right now CurrentView in MainWindowVm is typed as UserControl, yet its backing field is _currentViewModel. In an MVVM codebase that suggests a view model, so anyone reading the setter or the constructor assignment through CurrentView gets the wrong idea. In the "Generate Device Info" region, the local deviceInfo is built from DirectoryPath, "MelmeMex_", project.Id and DeviceWrapper._device.IndividualAddressString, plus "_log" and then "\\Log.txt". It is then checked with File.Exists and deleted. It is a file path, and its name says nothing about logs. fileName is really AppDomain.CurrentDomain.BaseDirectory. The comment above it already says the path hangs off the assembly directory. At the top of the constructor, dir reads Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName and nothing uses it. The language setup goes through the XmlLangDictionary factory and LanguageContext.Instance instead.

I'll rename _currentViewModel to _currentView, deviceInfo to logFilePath, and fileName to baseDirectory, and I'll drop dir. These are pure renames inside private scope, so nothing outside the class is affected. The public CurrentView property keeps its name and still raises PropertyChanged with nameof(CurrentView), so XAML bindings are untouched. I'm not restructuring the path building, for example with Path.Combine. That could change separators or edge behaviour, and this work is meant to be behaviour-neutral. One oddity stays as it is: the guard checks that baseDirectory is non-empty, but the path is built from DirectoryPath. The Thread and globalization usings may still be needed elsewhere, so I'll check that before touching imports.

Since nothing changes at runtime, there is no new behaviour to test. The existing coverage should keep pinning down three things. Setting CurrentView raises the change notification and returns the same instance. Opening the window deletes an existing Log.txt under the MelmeMex_<projectId>_<address>_log folder. A missing file is skipped without error. A build confirms the renames are complete.